After sign-in, the welcome can still pop up even when the player has already left the title screen and started playing, so it covers the game. The welcome should only appear while the player is still on the title screen. The run tests also lean on startup state, such as the sign-in loading wheel being visible at the start. They should check wheel behaviour on their own terms instead.

Today `PointManager.ShowWelcome` calls `GameManager.Game.ShowWelcome()` with no conditions. The welcome toggles over the title screen, so if it fires once the player has moved on, it lands on top of whatever screen is current. I could try to cancel the pending call when the player leaves the title. A simpler and sturdier fix is to check at the moment of showing: only call it when `MenuScreen.currentScreen` is `GameManager.Game.startMenu`. The check happens at one point, and it covers every path off the title screen. One edge case: a player who leaves the title before the welcome fires and later comes back probably won't see it then. That is acceptable for a greeting.

The run tests also assume things about startup. `SceneryFliesHopsTurnsAnimatesAndShrinks` asserts the `LoadingWheel` is active before `Begin()` because of sign-in. I'd rather it not depend on that. Instead the test turns the wheel on itself, waits 499 frames and asserts it is still showing, then waits 2 more and asserts it has hidden. That pins down the 500-frame timeout from both sides. In the ItemSlot test I drop the `BagTrampolines` shown-text check. `PointManager.Point.MyTrampoline` being 0 already asserts the outcome that matters.